ThanksgivingCtrl no longer compiles. Its reward calls pass `RewardGet` argument names the method does not have. Its check for claimable pass tasks also unpacks the result of `TaskCfgExtend.GetProgress` into two variables, which does not fit that result's shape. The build should succeed again with no change in behaviour. Claiming Thanksgiving rewards should still grant each reward once, without the fly animation, at a scale of 1. The claimable-task check should still report a completed task whose reward has not been claimed.

`BaseRewardItem.RewardGet` declares its parameters as `showAnimOrEffect`, `scale`, `startPos`, `endPos` and `onlyShowAnim`. This file calls it with `playAni: false, multiple: 1`: once in the bulk-collect loop, and once each in the Prop, TacticalEquip and Pet branches. Neither name exists, so each call is a compile error. I could rename them to `showAnimOrEffect: false, scale: 1`. The matching fixes in NewYearCtrl, ActGrowthPackCtrl and the Thanksgiving lottery cell all switch to positional arguments, though, so I'll do the same here. A positional `false, 1` binds to `showAnimOrEffect` and `scale`, which is exactly what `playAni: false` and `multiple: 1` meant: no animation, a 1x amount. `startPos`, `endPos` and `onlyShowAnim` stay at their defaults, so the rewards really are granted and not just animated.

The task check does `var (isComplete, _) = TaskCfgExtend.GetProgress(...)`, which assumes the result has two elements with completion first. NewYearCtrl now reads the same call's result by `.isComplete` as well, instead of unpacking it, so the tuple's arity and order need not be assumed. Reading `.isComplete` by name works whatever the arity or order, and MainTaskCtrl's new code reads it the same way. The rest of the condition, `isComplete && !thanksgivingData.IsTaskGetReward(tempData.ID)`, stays as it is. Tests should check three things. The file builds. Collecting grants each reward exactly once at scale 1 with no animation. The red-dot check returns true only for a task that is complete and not yet rewarded.